Two of the Zona grid tests open the Zona form from the menu and then each repeat the same three-step setup inline. They find the nomenclador grid, pick out its DataGridView, and type a value into the filter box of one column. The copies differ only in the column and the text. This duplication makes the tests harder to read and easier to let drift apart. I want that setup written once and shared by both tests, with no change to what the tests check.

Both Zona tests in GridTests do the same thing right after AbreDesdeMenu. They get the GridControl named "grdNomenclador" through Campo, take its single DataGridView, and then search the TextBoxes inside the grid's Panels for the one whose Tag matches a column name. They set that box's Text to the filter. One test filters "nombre" with "Norte" plus the suffix p. The other filters "codigo" with p. After that, each test works with both grd, for the navigator's "+" button, and dgv, for row counts and editing cells.

I'll move this into a private static helper in the partial class. It takes the form, the column tag and the filter text. Since the callers need both objects, it returns the GridControl and hands the DataGridView back through an out parameter. I could return a tuple or write two separate helpers, one to locate the grid and one to type the filter. A single call with out keeps each call site to one line, and the pair of objects always travels together anyway. The lookups keep using Single, so a missing or doubled filter box or grid still fails loudly, the same way it does now.

Nothing outside this file needs to change. The filter is still applied before the tests assert anything, so the ordering stays intact. The existing assertions check the filtered row count and that the row whose code is p plus "A" can be found. They stay as the guard that the helper really applies the filter.